The Report Viewer service should answer requests the way a real viewer client sends them. Today the SQL Server Reporting Services tests only pass because a test-only controller puts the report server URL, report path and remote processing mode into the report options on the server. A real client sends these values, and the page number as pageIndex, in the request itself. The tests against the 2005 and 2010 SOAP servers should send the values the way a client does and still load the remote ServerSales report and render its first page.

Today the SQL Reporting Server tests define a private ViewerController. Its OnInitReportOptions writes ServerUrl, the "/Sales/ServerSales" path and ProcessingMode.Remote into reportOption.ReportModel. Act takes a plain object and casts it to IReportController or IReportDesignerController depending on the key. The GetPageModel request sends "pageindex" in lower case. So the tests only show that remote loading works when the controller fills in the settings. They say nothing about a client that sends reportServerUrl and processingMode with ReportLoad. The viewer helper is being reworked to read its request from the JSON it gets, so the tests should speak that protocol.

I plan to delete ViewerController and reuse ReportDesignerTests.DesignerController, which the designer tests already pass to ReportHelper.ProcessReport and ReportDesignerHelper.ProcessDesigner. That means it implements both controller interfaces. Act can then take that type directly and drop the casts. ReportLoad will carry reportViewerToken, reportServerUrl, reportPath and processingMode "Remote". GetPageModel will use "pageIndex", the key the new ViewerTests and the updated designer preview test use. I could keep a viewer-only controller and just add the fields to the request. But then the controller's own settings might be what actually makes it work, and the test would prove nothing about the request path. A controller that knows nothing about the report server avoids that. I still need to check whether DesignerController's OnInitReportOptions sets anything that would override a remote model.

The loop runs the same requests against both the 2005 and 2010 endpoints. Each pass gets a fresh viewer and a fresh token, so cached state from one server cannot carry over to the other. The assertions stay the same: ReportLoad must not contain "Sf_Exception", and page 1 must contain "Total East: 219.75". That pins down that processingMode is read as a string and that the URL from the request reaches the SOAP call for each service version.